The relation lookup in Update and GetRelList uses the StrRemove relation kind as its "no filter" value. Callers that leave the kind unset get every relation with a non-empty fkey. But a caller that really wants only StrRemove relations cannot ask for them, because passing StrRemove also turns the filter off. We want the unfiltered case to use a neutral value, so that every real kind, StrRemove included, limits results to fkeys starting with its name. These methods also open the database with readonly: true, so that call has to build.

Right now GetRelList builds a row filter of "fkey <> ''". Unless EGetRelation equals EnGetRelation.StrRemove, it also adds a substring condition that fkey starts with the kind's name. StrRemove is the default both in GetRelList and in Update, so it does two jobs: it is a real relation kind and it is the "don't filter" marker. Because of that, StrRemove relations can only be reached mixed in with all the others. The fix is to make EnGetRelation.non the marker, both as the default parameter value and in the filter comparison. Then StrRemove falls into the same prefix branch as every other kind. I prefer this to adding a separate boolean, because the enum already carries the choice and the filter text is built from its name. I still need to check that non exists in EnGetRelation and that no fkey really starts with "non".

The risk is callers that pass StrRemove explicitly and expect the unfiltered result. After this change they get only StrRemove-prefixed rows. I need to look through the callers of Update and GetRelList and switch any of them that mean "everything" to non, or just drop the argument. The comment above the filter has to say non instead of StrRemove.

Both methods construct clsFaDB with readonly: true. The constructor needs a matching readonly parameter that takes the same load path as loadData. That goes into clsFaDB alongside this change.

A test should check three things. A default call returns all rows with a non-empty fkey. Passing StrRemove returns only fkeys with that prefix. Passing some other kind still filters by its own name.